The component queries in the database layer fail when run against SQL Server. They qualify the factor columns (ifactor_name, ifactor_minimum, ifactor_maximum) with the alias IF, which is a reserved word in T-SQL, so the statement does not parse. On top of that, the shared FROM clause used by the base component query never joins the factor table, so the factor columns refer to an alias that does not exist. Component lookups should run cleanly and return each component's factor name and limits. Components with no factor must still be listed, with empty factor values.

There are two SQL fragments here. One is the base column list plus baseComponentFrom. The other is a self-contained query that writes out the same columns along with its own FROM and joins. Both select IF.ifactor_name, IF.ifactor_minimum and IF.ifactor_maximum. Only the self-contained query joins dbo.ifactor, and it does so with "LEFT JOIN dbo.ifactor IF". baseComponentFrom joins only icomponent, ipart and ipartclass. So anything built from the base columns and that FROM clause refers to a table alias that was never introduced.

The deeper problem is the alias name. IF is a T-SQL control-flow keyword. Written bare as a table alias or qualifier, the parser reads "IF." as the start of a statement, not an identifier. So even the query that does join the table breaks. I need to fix both the alias and the missing join.

For the alias, I'll bracket it as [IF] everywhere it appears, in both column lists and both join clauses. I could rename it to something like F instead. Renaming works equally well, because the result columns come back under their own names rather than alias-qualified ones, so no reader code depends on the alias. But bracketing keeps the two query strings visibly parallel and touches only the qualifier text. For the missing join, I'll extend baseComponentFrom with the same "LEFT JOIN dbo.ifactor [IF] ON C.ifactor_id = [IF].ifactor_id" that the other query uses.

It has to be a LEFT JOIN and not an inner join. An inner join would silently drop every component without a factor, which would shrink result sets all over the application. With a left join those rows come through with null factor columns. The code that reads these rows probably already copes with DBNull there, since the self-contained query was always meant to left-join. Still, the mapping from the base query's rows needs a look to confirm it treats those columns as optional. I also need to check every place that concatenates baseComponentFrom with further joins. If any caller already adds its own ifactor join under the IF alias, it would now declare the alias twice and fail, so it would need to drop its copy. Aliases C, P and PC are unaffected.

A test should run both the base query and the self-contained query against a real SQL Server database and confirm they execute without a syntax error. It should use a component with an ifactor_id set and check that ifactor_name, ifactor_minimum and ifactor_maximum carry that factor's values. It should use a component with a null ifactor_id and check that it still appears, with null factor fields. Finally, it should check that the row count for a given filter matches the count from icomponent joined only to ipart and ipartclass, which proves the new join neither drops nor duplicates rows.